The acquisition board's state is tracked as a bare integer, and its meaning lives only in comments and scattered literals: 0 for stopped, 1 for running, 2 for configured. Start, Stop and Configure each compare or assign these raw numbers, so a typo or a swapped value would compile and quietly break the rule that Configure must succeed before Start. The state handling in HardwareManager should read by name, and the class comments should describe states instead of numbers. GetStatus must keep returning the same integers so existing callers behave the same.

Right now HardwareManager keeps m_status as an int. Configure refuses to run when it equals 1, returning EDRE_HW_BUSY, and sets it to 2 when configuration returns EDRE_OK. Start proceeds only when it equals 2 and sets it to 1 only after ADStart succeeds and the thread is started. Stop sets it to 0. GetStatus returns the raw field. The class summary and several comments explain these numbers, and that explanation is the only thing tying a literal to a state.

I want m_status to use named states: STOP, RUN and CONFIG, from a STATUS enum the project probably already defines, because nothing else changes with this work. I still need to check where it is declared and that STOP, RUN and CONFIG really map to 0, 1 and 2. I will keep the public contract as it is. GetStatus stays an int method and casts the field, so callers don't change and no enum type leaks into the public surface. Changing the return type would be tidier, but it would touch every caller. That is a separate decision.

The behaviour has to stay identical. Start still builds its thread only in the CONFIG state. A failed ADStart still leaves the status at CONFIG so Start can be retried. Configure still refuses during RUN, so m_datasize cannot change under the running thread. Stop still resets to STOP before its short join. The one real risk is the enum's underlying values. If STOP, RUN and CONFIG were declared in a different order, GetStatus would silently return different numbers to anyone comparing against 0, 1 or 2. I will also rewrite the comments that cite numeric states so they name the states instead, including the class summary and the notes in Start.

A test should check the state sequence through GetStatus. Before Configure it is 0. After a successful Configure it is 2. After a successful Start it is 1. A Configure during the run returns EDRE_HW_BUSY. Stop returns it to 0. A Start attempted without configuring returns false and leaves the value unchanged.